The patient picker (the dialog used to choose an existing patient) only lists the first 1000 matching patients. Once a site has more than that, the rest never show up in the grid unless the user knows a code or name to type into the search boxes. Users want the dialog to simply list every patient so they can scroll to and pick any of them. The code and name search row should go, and the grid should take over the freed space. Choosing a patient by double-click, OK or Cancel should work as it does today.

Today `PatientCheckForm` has a row of search controls across the top: `lblCode`/`edtCode`, `lblName`/`edtName` and a `btnSearch` button. Below them sits `dgvPatient`. `LoadData` passes the trimmed code and name text to `PatientBusiness.GetPatientByKey`, asking for page 1 with a page size of 1000. It then binds `page?.data` to the grid. `btnSearch_Click` just calls `LoadData` again. So the dialog never holds more than 1000 rows. With empty search boxes it shows the first 1000 patients and nothing tells the user the list is cut off.

The cause is the fixed page size. The dialog has no paging controls, so anything past the first page is unreachable. I could add next and previous buttons, but the request is for one flat list and no search row. So I'll ask `GetPatientByKey` for everything in a single page. I'll pass empty strings for all five filter arguments, page 1, and `int.MaxValue` as the size. I'll add a short comment saying it loads all patients in one page. A smaller but still large number would just move the cliff somewhere else.

The risk is in how `GetPatientByKey` turns page and size into an offset or a limit. If it computes `(page - 1) * size`, page 1 gives an offset of 0 and all is well. If it computes something like `page * size`, or adds the size to an offset, `int.MaxValue` could overflow. I still need to check that method before relying on it. Loading every patient at once also means the grid holds the whole table. That should be acceptable for a picker, but it is probably worth watching on very large databases.

With the search row gone, the five fields go with it. So do `btnSearch_Click`, their setup in `InitializeComponent`, and their `Controls.Add` calls. Otherwise the designer code would reference members that no longer exist. The grid moves up from y=45 to y=12, and its height grows from 300 to 333. Its bottom edge stays at 345, so the gap above the OK and Cancel buttons is unchanged. Its existing anchors let it keep stretching with the window. I'm leaving the grid's `TabIndex` of 3 alone. It is still ordered correctly against the remaining buttons, so renumbering buys nothing.

The rest of the dialog stays as it is. The processing of the `DataTable` before binding is untouched. The double-click handler still calls `btnOK_Click` for real rows (index 0 or above), and `CancelButton` still points at `btnCancel`. Whatever calls `LoadData` when the form opens keeps doing so, and it now fetches the full list instead of a filtered one.

A test should seed more than 1000 patients, open the form, and check that the grid's row count matches the total. That pins down that the cap is really gone. It should also check that double-clicking a row beyond the old limit returns that patient through the normal OK path. A third check should confirm the form builds without the removed controls, so no stale reference to the search row survives in the layout code.